When the install page asks for the display volume, the launcher treats the argument as a content id. The reply comes back with no folder, and the free-space figure is not tied to the folder the user picked. The page should send its chosen folder and get back that folder, its free space, and the size of the content the window was opened for.

Today `UpdateDisplayVolume(string cuid)` passes its argument to `BsGetContentSize` and then calls `SendUpdateDisplay()` with nothing. The directory in the `select-directory-reply` is therefore null, and the drive information cannot follow the user's folder. The page only has the folder to hand. The content id is already known from `Index(string cuid)`, which builds the view for it. I will have `Index` store the cuid in a controller field, `_cuid`. The handler then takes a `directory` argument, asks `BsGetContentSize(_cuid)`, and passes the directory on to `SendUpdateDisplay`. That method probably needs its signature changed to accept the folder, which still needs a look.

The field only holds a value if the same controller instance that served `Index` also handles the event. That is probably true, because `ElectronEventBind` runs from `Index`, but I should confirm it. If the event fires before `Index`, `_cuid` is null. The test should send the app folder and assert that the reply's directory equals it and that `drive_volume` is non-empty. It should also check the bridge log for a content install info request with cuid "pc01".